Alert profile web methods act on any numeric alert ID they receive, whether or not the signed-in admin's scope has been granted that alert. An admin can copy, delete, or load the details of alerts that belong to other scopes. These actions should only work on alerts that are permitted to the current admin's scope. Other IDs should be skipped or ignored.

Right now CopyAlert goes ahead when alertName is non-empty and alertID parses as an Int32. AlertSelected goes ahead as soon as alertID parses. The loop over idArray builds an @AlertID parameter for every entry with no filtering. None of them check the solveren AlertProfilesPermissions table, so the only gate is the ID format. I'm adding a shared helper, isInAdminScope, to the common methods. It looks for a row with the given ID and the session's AdminScopeStr as ScopeID. I'm making the table and ID column arguments, with "AlertProfilesPermissions" and "AlertID" passed here, so the alert pages and the configuration profile pages use the same check.

CopyAlert and AlertSelected get the check appended to their existing conditions, so an out-of-scope ID falls into the same path as an unparseable one. In the loop, an out-of-scope ID is skipped with continue rather than aborting, so the permitted IDs in a mixed batch still get processed. That call passes the raw string id, which probably needs checking for non-numeric input against the DbType.Int32 parameter. The save handler in another file also needs the check. Tests should cover in-scope versus out-of-scope IDs for each method, and a mixed batch where only the permitted entries are processed.